Three catch filters in the company endpoints spot a duplicate-row conflict from SQLite by comparing the extended error code against the bare number 2067. A reader has to know or look up that this number means a UNIQUE constraint failure, and the three places could drift apart or be mistyped without anyone noticing. The filters should say in their own text that they handle unique-constraint violations, using the name the SQLite provider already defines. The conflict responses and their messages must stay exactly as they are today.

Today, when the company is added and when each of the two key uploads runs, the code catches Microsoft.Data.Sqlite.SqliteException and filters on ex.SqliteExtendedErrorCode == 2067. In the company case the filter also checks that the message contains "companies.owner_identity_id, companies.tax_id". A match returns a 409 Conflict with a Ukrainian message about a duplicate tax ID or a key that was already added. The logic is right. The problem is that 2067 is a bare number, and nothing near it says that it is SQLITE_CONSTRAINT_UNIQUE, the UNIQUE-constraint extended code.

The SQLitePCL bindings that Microsoft.Data.Sqlite sits on already expose raw.SQLITE_CONSTRAINT_UNIQUE. I'll use SQLitePCL.raw.SQLITE_CONSTRAINT_UNIQUE in all three filters. That names what the check means, and all three sites then take the value from one definition instead of three copies of a number.

I could declare a private const in this class, but that would add another definition of a value the library already owns. I could also match on the base SqliteErrorCode for SQLITE_CONSTRAINT, but that is broader. It would also catch NOT NULL, CHECK and foreign-key failures and wrongly report them as "already added". So I keep the extended code and keep the semantics unchanged.

The value has to be identical to 2067, or behavior shifts. SQLITE_CONSTRAINT_UNIQUE is (SQLITE_CONSTRAINT | (8<<8)), which is 19 + 2048 = 2067, so the comparison stays the same. The ordering of catch clauses stays as is: InvalidDataException first, then LegacyCompanyOwnershipConflictException in the company path, then the Sqlite filter. The finally blocks that zero the container and certificate buffers, and the one that removes an orphaned saved file, are untouched. In the company path, the message-contains check remains. A unique violation on some other index still falls through the filter, as it does now. I should confirm that SQLitePCL is reachable from this project through the Microsoft.Data.Sqlite dependency. It probably is, since the provider depends on it, but the build will tell me. I'm using the fully qualified name, so no using directive is needed. Nothing else in the file has to change. Other files might still compare against 2067, and that is worth a quick search, though it's outside this edit.

For tests, the useful pins are behavioral. Adding the same company twice for one owner should return 409 with "Компанія з таким ІПН уже додана.". Adding the same key twice through each key endpoint should return 409 with "Цей ключ уже додано до компанії.". A small assertion that SQLitePCL.raw.SQLITE_CONSTRAINT_UNIQUE equals 2067 would also catch any surprise in the binding, though the integration cases already cover it indirectly.